Listing a user's object permissions breaks when a table or permission name is longer than 25 characters, because the intermediate table holding the results cannot store it. Any valid object or permission name should be returned in full, so long table names work.

The method returns null for a blank userName. Otherwise it builds a query that declares a table variable @t whose TableName, Permission and GrantType columns are all varchar(25). It fills @t from sys.database_permissions joined to sys.sysobjects. Obj.name and dp.permission_name are sysname values, so any name longer than 25 characters does not fit the column. On insert that probably either raises a truncation error or silently cuts the name, depending on server settings. Either way the result is wrong.

I'll declare TableName and Permission as sysname so they match their source columns exactly. That is better than picking some larger varchar length, which could still be too short and would not handle Unicode names. GrantType comes from state_desc, whose values are short, so I'll leave it at varchar(25). I'll also reword the comment above the query. A test should grant a permission on a table whose name is well over 25 characters and check that the full name comes back.